The VR playback tests keep their videos in a fixed temporary storage folder of their own, shared across tests. This is only needed because the app's list singletons outlive a test. Each test should instead use its own fresh phone storage folder, like the other tests, so no files leak between tests.

Right now OpenVrFolder sets PHONE_STORAGE to a shared "vrcinema-playback-storage" folder under the temp path and writes the clip under PlaybackMovies there. The comment gives the reason. SourceList, LocalFileInfoList and the other list singletons are static and survive from test to test, so these tests keep one folder of their own and pick it by title. That was a workaround. Files pile up across tests, and results could depend on what an earlier test left behind.

I'm moving the singleton reset into the EngineTest setup, next to Engine.Reset. It currently lives in CinemaTest and LocalMediaTest. Once every test starts with fresh singletons, OpenVrFolder can write straight into the per-test Storage folder. That lets me drop both the override of the environment variable and the comment. The folder is still picked by its title. A test should check that the clip opens from the per-test folder and that nothing from earlier tests shows up in the list.